The reporting services refer to the same data store by several different names: `db`, `ctx`, `_store` and `store`. Their partial class files therefore disagree about what the injected store is called. In `BusinessAnalysisService`, every query on sales and categories goes through `store`, while the report side is moving to one shared name. The analysis service should use the same name, so its partial files agree and the reporting code reads consistently. The analysis results must not change: the same filters, groupings, periods and totals.

The business analysis method builds one base query, `live`, over `ReadOnly<Sale>()`. It spans the previous period and the current one, so both periods get the same filters. From `live` it derives `period`. It then runs several round trips: the time slots grouped by kind and time, the cost split into current and previous, and rankings by product, cashier and payment method. It also loads a category-name dictionary. All of these currently go through an identifier called `store`, for both `ReadOnly`/`Query` and `ListAsync`.

The report service beside it is being consolidated on `data`, which replaces `db`, `ctx` and `_store`, with `reference` for the country lookup. Once that settles, keeping `store` in the analysis service leaves one more name for the same dependency. It is probably also the only holdout among the reporting partials. I want a single convention, so I'm renaming the uses here to `data`.

I could keep `store` and leave the analysis service alone. I could also add a second field that aliases one name to the other. Both keep two names for one thing, which is exactly the confusion being cleaned up. Renaming to match what the report service now uses is the smallest consistent step. It is purely mechanical: every call keeps its arguments and its lambdas. The `IssuedUtc` bounds stay `>= p.PrevStartUtc` and `< p.EndUtc`, and the current/previous split stays `>= startUtc`. The sign convention of `SaleKind.Sale ? 1 : -1` on returns stays the same, and so does the factor-1 unit rule. I must not touch any of those while editing the lines around them.

The rename only compiles if the declaration of the dependency matches. That is probably a primary-constructor parameter on the other part of `BusinessAnalysisService`, and it needs to be named `data` as well. I also need to search the remaining partial files of this class for any leftover `store` use, because a single miss breaks the build. I should check whether the word `store` has any other meaning in scope, such as a local or a lambda parameter. If it does, a blind replace would rebind it to the wrong thing. The DI registration binds by type, so the name change should not affect it, but that still needs a look.

For tests, a successful build is most of the proof. Beyond that, the analysis output should be pinned so the rename cannot drift silently. Given a fixed set of sales and returns across the previous and current periods, the totals, the cost/profit split and the product, cashier and payment rankings should stay identical. Category names should still resolve by id. One case worth covering is a sale exactly at `startUtc`: it must land in the current period and not the previous one.